For a released (production) version, the product viewer's display name comes from the working copy and not from the release. A product renamed after release shows its new name on the old release. The released version should show the name it was released with.

In GetProductDisplayName, the IsProduction branch calls ProductionModel.GetProductDisplayName(bignr) and then drops the result. Control falls through to EditModel.GetProductDisplayName, so every version gets the edit model's name. The production call still runs, but it does nothing useful. The cause is just the missing return. The fix is to return the production model's result in that branch. I'm not reworking the dispatch, because ListFormSectionValues already picks a single model per version in the same way.

The region's summary comment also needs rewriting. It currently says every call except ListFormSectionValues returns the edit result. It should say that GetProductDisplayName and ListFormSectionValues follow the production model for production versions. For the other calls, both models make the same call, so the results agree. GetIngredientDisplayName is the exception, since it isn't used in production. The test should set a language where the release and the working copy disagree, for example a release lacking a German name that its working copy has. It should check that the production version returns the release's name and the edit version returns the working-copy name. It should also restore LanguageID afterwards.